In the PsiTherm3D mesh code, two routines give wrong results. When the four faces of a tetrahedral macro solid are built, only the first face is marked as not selected and the other three keep whatever type they start with. The shell sort of the lambda values also puts them in the wrong order. Both should behave as intended, so that face selection and any code that relies on sorted lambdas work correctly.

When the four MacroSolidSurface objects are built, the loop runs i from 0 to 3 but always writes result[0].type. Faces 1–3 never get MacroSurfaceType.NotSelected. Their type stays at its default, which may or may not equal NotSelected, so I should not rely on it. Indexing with the loop variable fixes this without moving the assignment into the constructor, which might have other callers. Setting indexList afterwards is untouched.

In the shell sort, the inner loop swaps while lambda[j] < lambda[j + gap]. That builds descending order. The code that uses the array (not visible here, needs a look) probably expects ascending order, so the comparison should become >. Equal values still stop the inner loop, which keeps the sort stable for ties within a gap pass. A test should check that all four faces come back NotSelected. It should also check that unsorted lambdas, including duplicates, come out non-decreasing.